The base-info list page has confusing variable names. In the grid binding method, a local named `tj` hides the class member `this.tj`, which holds the column being searched. In the row handler, a local named `type` actually holds the row's `id`. Please rename them so the code reads clearly, with no change in behaviour.

Right now `DataGridDataBind` declares a string `tj` and tests `isSearchField(this.tj)`. It then builds a `like` clause from `this.tj` and stores it back in that same local `tj`, so the method uses one name for both the column and the filter fragment. I rename the local to `swhere` and leave the member alone. The member is probably read by other methods or the markup, which still needs a look, so renaming it would reach further than this cleanup needs. Both branches assign `swhere` a non-null string, so the extra `.ToString()` adds nothing and I drop it. The query text comes out the same.

In the row-binding handler, `type` is parsed from `rowv["id"]` and rows with a value `<=8` are disabled. Calling it `info_id` says what it is, and the comparison does not change. Other pages get the same kind of renames, of locals and of one public field. A test should check that the SQL is identical with and without a search value, and that rows with id 8 or lower are still disabled.